When a managed subclass of OdDb3dPolyline overrides decomposeForSave, the exchangeXData flag it sets never reaches the native caller. The flag is silently dropped. The override's value for exchangeXData should flow back through the director callback so native save logic sees it.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool, but they pass it to decomposeForSave with out. The override writes into that local parameter, and the write dies when the method returns. The native side only gets the returned object pointer. The doc comment even calls it "a by-value parameter used as the out target," which describes the bug. The same pattern repeats across the other director wrappers, including OdDbColor. There the delegate types SwigDelegateOdDbColor_52 and _53 also carry the by-value bool.

The fix is to declare exchangeXData as out bool in both overloads, so the value written by the override is marshalled back. I'll also reword the summary so it describes an out parameter. I'm not adding a manual copy-back. The signature itself has to be by-reference, or there is nowhere to put the value. The delegate signatures used to register these callbacks must change the same way in each class. That probably includes this class's own delegates, which still need a look. The native director side must expect a bool pointer, which I also need to check. A test should override decomposeForSave to set exchangeXData true, trigger a save through native code, and confirm the native caller sees true.